Default furniture rows have a dedicated integer ID column. Right now the meta reads the furniture name as if it were that ID, so real names like "Sofa" fail to parse and lookups are keyed wrongly. Rows should be keyed by their ID column and keep their actual name.

Today the parser skips the first column, reads FurnitureID, then takes the next column as DefualtFurnitureName. It then runs int.Parse on that same string to get DefualtFurnitureID, which is what the method returns as the lookup key. That only works if the name is numeric. A row such as "d\t1001\t7\tSofa\t1,2,3" has 7 as the ID and "Sofa" as the name. The current code would read "7" as the name and then try to parse "Sofa" as the size. So the layout the data actually uses is out of step with the parser.

The fix is to read DefualtFurnitureID from its own column, right after FurnitureID, and then read the name as plain text. That shifts the size column down by one. The size handling stays the same: it still needs at least three parts "x,y,z", and extra parts are ignored. The return value is still DefualtFurnitureID, so I only update the comment to describe the key honestly. Other data files using the old layout probably need checking. A test should load that Sofa row, fetch it with DefualtFurnitureMeta.Get(7), and check that the name comes back as "Sofa".